Inside the reference-walking code, the local that casts the document to ISwDMDocument5 or ISwDMDocument21 is called nextDocument. That name suggests the next item in a traversal, but the variable is really just the current document seen through a newer interface. This misleads anyone reading the walk logic. The variables should get names that say what they are, and behaviour must not change.

Today, in two places, the code checks whether swDMDocumentToWalk implements ISwDMDocument5 or ISwDMDocument21. It then casts it with `as` into a local named nextDocument and calls GetAllExternalReferences2 or GetAllExternalReferences5 on it. The object is the same document being walked, so nextDocument reads as if we had already moved on to a child or sibling. In a recursive reference walk that is exactly the wrong hint. I'll rename the locals after the interface version they expose, doc5 and doc21. Calling them something like currentDocument would not fit, because swDMDocumentToWalk already plays that role, and the version suffix is what tells the two apart.

Each local lives only inside its own if block, and the outparams, casts and arguments stay as they are. No other references need updating, though I should check the rest of the method for a real nextDocument so the names don't get confused. A regression test should simply confirm that the external reference lists returned for a sample assembly are unchanged.